The fax viewer control no longer builds against the current dependencies. The DI container package now lives under the plain Unity namespace. In the updated settings and client-settings libraries, ClientConnection is a static class and several sub-namespaces are gone. The cover page option mode enum has a new name and new members. The viewer should compile against these versions and behave as before. In particular, the cover page button should still show the cover page panel in tab-page mode and open a picker dialog in every other mode.

Today the file imports Microsoft.Practices.Unity and pulls in namespaces that the updated libraries no longer provide as namespaces: GetClientSettings.Atlas.GetClientSettings, GetUMSettings.Atlas.ClientConnection and GetUMSettings.Atlas.GetUMSettings. It also imports several XpFaxShared sub-namespaces (Files, Imaging, OpenSaveFileDialog, PrimaryList, Text) that this file probably no longer needs. I switch to the Unity namespace. ClientConnection is now a static class, so I import its members with using static instead of treating it as a namespace. This matches how the SMS viewer file handles the same dependency. I drop the other imports that have no counterpart, and I have to confirm that nothing in the file still uses a type from them.

The cover page click handler compares OptionModeCoverPage with OptionMode.Browse. The enum is now OptionModes, and the mode that shows the inline panel is TabPage. I only rename the comparison to OptionModes.TabPage. The branching itself does not change: the panel is shown in that mode, and a dialog next to the button is used otherwise. I still need to check the other places that assign or compare this property, including the designer and the property defaults, so no reference to the old enum remains.

The ToolboxBitmap and ToolboxItem attributes on XpFaxView sit on more than one partial declaration. Another partial file carries the same pair, and I am removing it there as well. Repeating single-use attributes across partials is probably what breaks the build. Whether the control should keep them on some other declaration still needs a look. A test should pin down that the cover page button shows the panel in TabPage mode and opens the dialog otherwise. A build check should confirm that the container resolves dependencies as before under the new Unity package.